When a sort is cancelled, either while the input is being split into chunks or while the chunks are being merged, its temporary files are left behind next to the output. They should be removed just as they are after a successful sort. Separately, merged chunk lines are cleaned a second time. With a picture that keeps only some positions, such as XA, this mangles values that were already cleaned, so the sorted output comes out wrong.

In the merge loop, a cancellation check currently does `return false` straight out of the method. That skips the code after the loop that closes the chunk readers and deletes the temporary files. I'll set `retval = false` and `break` instead, so control reaches that cleanup. On the split side, the outer else branch already sets `retval = false` when splitting doesn't finish, but it never touches the temporary files it created. Since the files aren't open there, deleting each `files` entry by `v.name` before returning is enough. I could wrap everything in a try/finally instead, but the existing cleanup path already handles the merge case, so routing cancellation into it is the smaller change. I'd still check that nothing else keeps those files open at that point.

The second problem is in `GetNextMergeItem`. It reuses `GetNextSortItem`, which calls `_rdf.CleanLine(sa)` on every line. Chunk lines were already cleaned during splitting, and cleaning isn't idempotent under a picture mask: "xB" becomes "B", and cleaning again would drop or shift characters. I'll add a `clean` parameter that defaults to true, so existing split callers behave as they do now, and pass false from the merge path. Tests should cancel from the progress callback on both the "Sort - Split" and "Sort - Merge" jobs and assert that only the output file remains. They should also sort a pictured key with the XA picture and check that the output holds the singly cleaned values in the right order.